The symbol-to-properties conversion reads colours from ArcObjects symbols, and every read wraps the colour's RGB value in an explicit integer cast before handing it to ColorTranslator.FromOle. The value is already an integer, so these casts are noise. They clutter a dense block of type-specific branches and trigger redundant-cast warnings. I want that conversion code to read the colour value directly, with no explicit casts, and to keep exactly the same results for fill and display colours, filled flags and widths across every symbol type it handles.

The method walks a chain of type checks on the incoming symbol: simple fill, simple line, simple marker, multi-layer fill, multi-layer line, multi-layer marker, and a character marker. Each branch pulls an ArcObjects colour off the symbol or its outline and turns it into a System.Drawing colour with ColorTranslator.FromOle, writing the result into FillColor or DisplayColor. Every one of these calls first casts color.RGB to int. Nothing else happens between reading RGB and passing it to FromOle.

FromOle takes an int, and the colour's RGB property is probably already typed as int in the interop assembly. That makes the cast an identity conversion. It adds no behaviour, and code-analysis tools flag it as redundant. The casts are also repeated nine times across the branches, which makes the block harder to scan for the parts that differ, such as the width arithmetic.

The fix is to drop the cast and pass color.RGB straight to FromOle at every call site. I considered a small helper that converts an IColor to a Color in one place. But the branches also read NullColor from the same colour object to set Filled, so a helper would either hide that or need a second call. Removing the casts is the minimal change. It leaves each branch's structure alone, and it is easy to check line by line.

The one real risk is the type of RGB. If it were uint or long, removing the cast would either fail to compile or select a different conversion, so the compiler is the check here. A successful build with FromOle taking an int tells me RGB converts implicitly to int. If it is exactly int, the emitted code is unchanged. The null-colour behaviour the existing comment describes is untouched: a null colour still yields some RGB value, and Filled still depends on NullColor. For simple fills, Filled still also requires the solid fill style. The width calculations, such as halving and adding one for lines and simple markers, dividing by four for multi-layer markers, and truncating to short, are separate statements that I am not touching.

Nothing else in the method needs to change. Other places in the project may cast RGB the same way, and they are worth a quick look for consistency. But that is not needed for this change to be correct, and I won't assume such places exist.

A test should confirm that behaviour is identical rather than exercise anything new. For each symbol type, build a symbol with a known colour and check that FillColor or DisplayColor matches ColorTranslator.FromOle of that value. That includes a colour with high bits set, so any signedness surprise would show up. It should also pin the filled flag for a null fill colour, and for a simple fill whose style is not solid. The width truncation examples from the comments are also worth pinning: width 3 gives 2, and size 10 on a multi-layer marker gives 3. Those examples show that nothing around the colour calls moved.